The spectral data parsers each hard-code the spectrum dimensions: 6 sets of 31 floats, written in one place as "30 + 1". These copies can drift apart and silently misread the record layout. I want the dimensions defined once and shared by every parser. The record-size comment in this parser also looks miscounted and should be corrected.

This parser reads the spectra as a jagged array: 6 outer entries, each holding 30 + 1 floats read in sequence with ReadSingle. The sibling parsers do the same with literal 6 and 31. Every read is sequential, so if any copy disagrees with the real layout, all later fields (the fault bytes and the rest) shift. I am moving the two counts into shared constants on VMInfo, SPECTRAL_ANGLE_COUNT and SPECTRAL_PTS_CNT, and using them in every parser, including the others that change alongside this one. They must stay 6 and 31 so the 744-byte spectra block keeps its size.

While here, I am fixing the closing comment. The 76-byte term looks wrong, and 72 gives a total of 3900. I should still check that sum against the fields read between the spectra and the faults before trusting it. A test should parse a known buffer and check two things. The spectra array must be 6 by 31 with the expected values. ContactFault and MotionFault must be read from the right offsets.